Several screen test classes each carry their own identical copies of the same small helpers: picking a fresh company number, reading a form's private field, and others. The duplication makes fixes drift between files. These should be shared in one place and used by every test class.

Today FinanceFleetScreensTests defines its own Sorteio random, NovaEmpresa (a locked draw of a company number so each test works apart from rows left by earlier runs) and a Campo<T> that reads a private instance field by reflection. The receipts, maps, tec-routes and sales-fleet test classes carry the same copies, some also with Clicar and Abrir. I am moving them into one static helper class and importing it with using static. The test bodies can then keep calling NovaEmpresa and Campo unqualified, so they need no edits.

This class keeps what is specific to it. Privado stays because other reflection calls in the file probably use it. Add<T> stays, and so does its own handler runner that answers Yes/No questions and passes the first modal form to aoAbrir, since the shared Clicar only reads and closes message boxes. Its Campo already took object, matching the shared signature. A test should check that the class still compiles and its screens still run.